The value details window has names and comments that mislead anyone reading it. The comments on the display mode say the non-database mode lists "files", but it actually shows readings handed in by the caller in memory. The chart code names an array after the DateTime type and calls the plotted values "ActualPower", though they can be any scaled reading. Related forms have similar slips, such as a column header called "Wer" instead of "Wert" and inconsistent local names. The goal is clearer code that behaves exactly as it does now.

Right now the load routine clears LvWerte and reads "Datenbanknutzung" from FENROLORRegistrierung with a default of 0. A value of 0 iterates WerteListe as the caller supplied it. A value of 1 fetches server details, reloads WerteListe through ReadWerte by ID, and replaces whatever the caller had set. The comments call the 0 path "Files", but nothing there touches a file. The data is just the list already held in memory, so the comments need to say readings and memory. The chart section declares a local array named DateTime, which hides the DateTime type within that scope. It also names the value array ActualPower, although each entry is WertDouble times the invariant-culture factor for whatever setting is plotted. Those names are the real confusion here.

I intend to rename the arrays to Zeitpunkte and Werte. That keeps them in German like Beschriftungen and the rest of the form. I will not rewrite the chart logic or pull the scaling into a helper, because the task is to make the code readable, not to change how it works. The Scatter call takes the same two arrays, and the colour, line width and marker size all stay as they are. The count guard of more than one entry, the xas index array and the short-time labels are also unchanged. Along the same lines, I will fix the ChStatusWer header field in the designer, and the header text stays "Wert". In the main form I will rename readInputRegisters to holdingRegisters, since that call reads holding registers, and normalise LIn1_ and LDou1_ to the LInt_ and LDou_ prefix style.

Since this is renaming only, the designer references must all change together: the declaration, the construction, the column AddRange and the property block. Otherwise the build fails. I should also check that no other code refers to ChStatusWer. A test should confirm behaviour is unchanged. The list should fill the same in both DBaktiv modes, the chart values should equal WertDouble times factor, and the status list should keep its "Wert" column with width 150.